The Item Opening Balance screen only works when the item screen opens it and passes an item in. Opened from the Utilities menu, it has no item: nothing loads, there is no way to pick one, and Save would write opening rows against item 0. Users should be able to pick the item on this screen, see any opening rows already saved for it, and then enter and save its opening stock by location. Save should refuse until an item is picked. Opening the screen from the item screen should keep working as it does now.

Today the form depends on the caller setting ItemID and ItemName before it shows. The Load handler binds the location column through GetEALocationList, then calls GetItemOpeningByID(ItemID, GV.CompanyID) and fills dgvOpening from the first table, taking the opening date from the rows. btnSave_Click builds a list of OpeningBalance rows from the grid and saves them through SaveData, which deletes the item's old opening rows first. Nothing on the form lets the user choose an item. So when the menu opens it with ItemID still 0, the grid comes up empty and a save would attach rows to no real item.

I'll add an item combo, cmbItem, at the top left in the same spot as lblItem, and show exactly one of them. The combo shows when ItemID is 0. The label shows when ItemID is greater than 0, which keeps the item screen's path as it is. The combo gets filled in Load with ComboUtils.FillComboBox from GM.GetItemListByCatIDs(1, "", "", -1), using ItemName as the display member and ItemID as the value member. I'm taking that call to return the same item list the rest of the app picks from, but I want to check its arguments once more.

Loading has to run again every time the item changes, so I'll pull the grid-filling part of Load out into its own LoadOpening method. It needs to clear dgvOpening.Rows first, otherwise switching items would stack one item's rows under another's. It will create a new OpeningBalance itself rather than depend on the local that Load uses for the location list. Load then ends by calling LoadOpening, which still shows the passed item's rows when the item screen opens the form.

I'll set the item in cmbItem's Leave handler rather than SelectedIndexChanged. Binding the data source fires index changes while the combo is being filled, and that would reload the grid for items nobody chose. Leave also catches text the user typed, not only picks from the list. In the handler, if SelectedIndex is below 0 (typed text that matches no item), ItemID goes back to 0 rather than keeping the previous item. Otherwise it takes SelectedValue. ItemName takes the combo text, and the grid reloads. One side effect: leaving the combo throws away any rows typed into the grid that were not saved. That is acceptable, because the rows belong to whichever item was chosen.

Save needs a guard. If ItemID is 0, it shows "Please Select Item From List" as an error, puts focus back on cmbItem, and returns before building the list. Without that, SaveData would delete and write opening rows for item 0. The combo also has to be created, given its location, size and Leave handler in InitializeComponent, and added to the Controls array.

The test should drive the whole path from the menu through openingStockToolStripMenuItem_Click. It makes a new item, sets the combo's SelectedValue, and invokes cmbItem_Leave. It then adds a row of 2 packs of 5, qty 10, rate 3, and clicks Save. It should check that the only message is "Opening balance saved.||" and that ItemStock holds 10 for that item. It then opens the screen from the menu a second time, chooses the same item, and checks that the first grid row loads Qty 10. That proves both the save and the reload through the new picker.